The Facturae XML we generate puts every element in the Facturae namespace, including the children of the root. The schema expects only the root element qualified and its children, such as FileHeader, unqualified. Files built this way fail validation, so output must match the schema.

Right now Generar builds the document with xe set to the Facturae namespace from NS. The root is written with a default xmlns attribute, but FileHeader, SchemaVersion, Modality and everything below them land in that namespace because they are built with xe. The schema declares unqualified local elements, so only the root may carry the namespace. Everything else has to have no namespace.

The smallest fix is to set xe to XNamespace.None. Every child built as xe plus a name then stays unqualified without touching each element. Only the root keeps XNamespace.Get(NS), and I declare it with a prefix through XNamespace.Xmlns plus "fe". A default xmlns would also apply to the children when serialized and would clash with their empty namespace. Any other use of xe in the generator probably needs a check that it expects no namespace. The test should parse the output and confirm Root.Element("FileHeader") resolves with no namespace.